The scene tests keep their own copies of the host's driving helpers. They step frames, find objects, deliver collisions, build pointer events and turn a world point into a touch on screen. Each copy repeats what the host program already does, so the two can drift apart without anyone noticing. If the host changes how a frame is stepped or how a world point maps to the screen, the tests go on checking the old way. The tests should drive the scenes through exactly the host's code, so that a passing test says something true about what the host does.

Right now Program holds a fixed frame length of 0.02 and a set of private helpers. Run steps Host.Frame in fixed steps of that length for the given seconds. Find wraps Object.FindObjectOfType. Pointer builds a PointerEventData at a position, and Touch sets Input.touches to a single touch. Hit sends OnCollisionEnter2D to both objects with opposite normals, and ScreenPoint maps a world point through the main camera's orthographic size to pixels. SceneTest declares its own 0.02 constant and its own Run, Find and Pointer. Its Hit sends the collision only to the target. SwingTests works out the screen point inline with the same camera arithmetic and sets Input.touches itself.

The problem is duplication, nothing subtle. Every one of these lives in two places, and the constants have to agree by hand. I could move the helpers into a shared class of their own. But the host's file already holds these helpers, so the simplest fix is to make Program's helpers and FrameLength public and have the test base delegate to them. PlayerTrail and ShowGame are only for the host's printed session, so they stay private. While I am there, ShowGame calls Object.FindObjectOfType directly in one place and Find everywhere else. I will switch that call to Find for consistency. I will also give ScreenPoint a doc comment, since it now has outside callers, and extend the header comment to say the tests drive the scenes through the same helpers.

One behavioural edge needs care. The test base's Hit delivered the collision only to the target. Program.Hit delivers it to both objects, with the normal reversed for the other one. Delegating means the tagged object now also gets OnCollisionEnter2D, with the negated normal. That matches what the physics would do, so I think it is the right behaviour. Still, any test that relied on the other object not reacting needs a look. The default normal of zero reverses to zero, so nothing odd happens there.

On the test side, SceneTest's FrameLength becomes Program.FrameLength, and Run, Find, Hit and Pointer become thin forwards. Hit resolves the tag to a GameObject before passing it on. SwingTests' Touch calls Program.ScreenPoint and Program.Touch, then converts back with Camera.main.ScreenToWorldPoint, because it no longer holds a local camera. The local Touch in SwingTests takes a world point, while Program.Touch takes a screen position. The two names stay distinct by their parameter types and their call sites.

The existing tests should keep passing unchanged, which shows the shared helpers behave like the old copies. The one deliberate difference is the two-sided Hit. A test should check that a collision delivered through the test base reaches both objects, with opposite normals.